The codebase carries misspellings and misleading names. The database method for section banner ads is named "Asnc" instead of "Async". Loop variables called `evt` hold content list items, not events, and several locals are typos or unclear abbreviations. These slow down reading and searching. The names should say what they mean, and behaviour should not change.

In the content list page, the grouping loop walks `ContentListItem`s but names each one `evt`. That reads as an event, especially beside the real `EventItem appEvent` fetched just above it, so I'm renaming it to `item`. The grouping logic stays exactly as it is. It still takes the upper-cased first character of `Title`, so an empty title still throws. The banner lookup calls `GetBannerAdsForSectionAsnc`, which is a typo.

I'm fixing the typo at the definition rather than adding a correctly spelled alias. An alias would leave two names for one thing. Renaming the database method means every caller has to follow: the schedule, exhibitors, attendees, speakers, schedule-days and maps pages. Other files probably call it too, so I'll search the whole project for "Asnc" to catch them all. While I'm in there I'll fix nearby misspellings in the same way (`loacalData`, `assembley`, `newptg`, `seritem`). I'll also rename the `eventId` parameters on the section API calls to `sectionId`, since that is the value they put in the path. There is no behaviour change to pin down in a test. A clean build confirms that no caller is left on the old name.